Throughout the data-access classes, every stored-procedure call passes its @Type selector wrapped in a redundant (int) cast, for example AddWithValue("@Type", (int)20). The literals are already int, so the cast does nothing. It adds noise on the one line a reader most needs to check, because the number decides which branch of procedures like sp_PreFactor, sp_CGroup, sp_DarHazType, sp_PUnit or sp_GetDate runs. I want these calls cleaned up so the selector reads as a plain number. What each call sends to the database must stay exactly the same.

In this class every method sets CommandType to StoredProcedure and then adds @Type with AddWithValue, passing a literal wrapped in a cast: (int)20 for the insert, (int)30 and (int)31 for updates, (int)40 and (int)41 for deletes, and a range of read codes such as 10, 11, 13, 14, 15, 17, 110, 130 and 140. The comment near the top of the insert method explains that sp_PreFactor picks its branch from @Type, so that number is the most important value on each call site. The cast sits right in front of it and makes it harder to scan.

The cast adds nothing. A C# integer literal in int range is already typed int, so (int)20 and 20 are the same constant and the same boxed Int32 value. AddWithValue takes object and infers the SqlDbType from the runtime type of the value. Either way, it sees an Int32 and creates an Int parameter, so nothing on the wire changes.

The cleanup I want is to drop the cast and keep the literal. I considered replacing the magic numbers with named constants or an enum per procedure, which would document the branches better. That is a larger change, though, and an enum in particular would need an explicit cast back to int. Without that cast, AddWithValue would receive a boxed enum value, and that probably changes the type inference in a way I would have to check. Switching to Parameters.Add with an explicit SqlDbType.Int is another option, but it rewrites more than needed and moves further from how the rest of the code is written. The existing comments already explain what the numbers mean, so plain literals are the minimal, behaviour-preserving step.

The edge cases are about the one thing that could really go wrong: a typo while editing. Each literal must stay exactly as it is. In this class that means 20, 17, 15, 10, 110, 11, 30, 13, 130, 31, 41, 40, 14 and 140. Those numbers are easy to mistype, and 110 versus 11 or 130 versus 13 would quietly route a call to a different branch. No literal here is large enough to become long, and none has a suffix, so the type stays int in every case. Nothing else in these methods moves: parameter order, connection handling and the ExecuteNonQuery or SqlDataAdapter.Fill calls all stay as they are.

The same pattern appears across the other data-access classes: the sp_GetDate helpers, sp_CGroup, sp_DarHazType and sp_PUnit. I will change them the same way so the style is consistent. I also want to search the whole project for other "@Type", (int) occurrences, and for casts to int in other AddWithValue calls, so none are left behind. Casts on values that are not literals, such as variables of other numeric types, need a separate look before I touch them, because removing those could change the inferred SqlDbType.

There is no behaviour to test beyond "nothing changed". A useful check is to build a command through one of these methods, or a small helper that mirrors it, and assert that the @Type parameter's SqlDbType is Int and its Value is an Int32 equal to the expected code. The main safeguard is still reviewing each literal against its previous value, since a wrong number would compile and run and simply hit the wrong branch.